The account test that changes the password and logs out covers too little of what a returning user sees. It checks that the password change works and that the user ends up back on the login screen. It does not check that "remember me" keeps the mobile number filled in after logout. It also does not check that notification sound and notification toggles changed in settings are still there after logging back in. I want the test to cover those things, so that regressions in remembered login and saved notification preferences get caught.

Right now the test skips the intro and logs in with 9876543211/secret2. It opens settings, tries a wrong current password and a mismatched confirmation, checks both toasts, and then logs out. The second run types the mobile number and new2 again and asserts only that LoginActivity appears and that MainActivity comes last. So nothing exercises rltRemember or the notification feed settings. I'll extend the same scenario instead of writing a new test, because the session is already logged in and sitting in settings. That makes it the cheapest place to flip preferences and then watch them survive a logout and a fresh run.

In the first session I'll tap rltRemember before typing the credentials. Before logging out I'll open lyt_NotificationFeed, toggle switchSound and go back. After the logout, the screen dump should show edtRegisterMobileNumber with "9876543211" already filled. In the second phone.Run I'll type only the password, which relies on the remembered number. Then I'll go to settings and the notification feed and dump the screen. The assertions should pin down that switchSound appears without a [checked] marker and that switchNotify is still [checked]. That assumes both switches start checked by default, which I should confirm. A plain Contains("switchSound Switch") would also match the checked form, so I'll match a trailing newline and strip "\r" first. The old assert that MainActivity ends the run no longer holds, because the run now ends in the notification screen.